The communities list fails to show when the server sends communities in forms it already sends elsewhere. An owner given as a bare id, as the detail view allows, or a community with no members field, stops the list from building. The "Created by" caption is also wrong: it says "Created by:" twice and leaves "on:" with no date after it. Every community should be listed. An owner sent as an id should still count as an owner, a missing members field should show no members, and the caption should name the owner once and give the creation date.

When parsing, the code casts `temp["owner"]` straight to a Hashtable. An owner sent as a bare id therefore throws an invalid cast, and the whole list is lost. Later, `CreateScroll` reads `community.lastMembers.Count` with no check. The parsing code notes that a community without a members field keeps `lastMembers` null, so that read throws a null reference. The caption joins `community.owner.name` with a second "Created by:" label and a trailing "on:" with nothing after it, which looks like a slip.

For the owner, I read `temp["owner"] as Hashtable` and fall back to a small Hashtable holding only `id` set to the raw value. That keeps the rest of the member parsing unchanged, since it still reads name, photo and the other keys from `auxMember`, and the member ends up with just that id. I prefer this to skipping non-table owners, because the community keeps its owner. For members, I treat a null `lastMembers` as a count of zero in `CreateScroll` rather than inventing an empty list while parsing. The comment there should say that null is shown as no members. In the caption I guard `community.owner` against null, because an entry with no owner field probably leaves it unset. I drop the duplicate label and put `community.createdDate` after "on:". I still need to confirm that this field is filled during parsing.

A test should load a list where one community has a bare-id owner and no members field. It should check that the list builds, that this item shows no members, and that other items still show their members and their owner's name in the caption.